Two karaoke behaviours need fixing. When the break (background) music plays a folder in name order and the first file cannot be loaded, the music stops instead of moving to the next file. When a new score is shown while the previous one is still fading out, it should appear in full with its number and play its sound, not fade out silently. Both problems interrupt a live karaoke session.

For the break music, I think the player probably stops or stalls when one track fails to load. It should treat that file as finished and go on to the next one. I'll make a folder whose first file by name, a.mp3, holds plain text and whose second, b.mp3, is real audio. The test switches the loop mode from random to folder order, picks that folder, enables the coffee-break toggle and closes settings. Then it waits until audioSourceBackground reports IsPlaying. The edge case I have to check in the code is a folder where every file is broken, so skipping must not turn into a tight loop.

For the score, ShowScore fades in over 0.3 s and stays up for 2 s, then fades out. A second call during the fade-out probably leaves the old fade-out running, or lets it stop the AudioSource. Starting a new show has to cancel the pending fade and restart from the current alpha. The test calls ShowScore at 2.4 s and waits another 0.6 s. It then checks that the screen reads "Баллы: 90 баллов", that scoreGroup.alpha is 1 and that the score's AudioSource is still playing. Related tests elsewhere cover overlapping dialogs and the password-button shake, which is the same kind of bug.